The page-rendering code that inlines plugin script resources into the HTML is fragile. When the markup lacks a closing script marker, when no matching script tags exist at all, or when a referenced embedded resource is missing from the assembly, the page either hangs in a scanning loop or fails with an exception instead of rendering. Any page whose markup differs even slightly from what is expected can go down. It should degrade gracefully: skip resources that cannot be found, stop scanning when markers run out, and return the HTML unchanged when there is nothing to replace.

There are two scanning loops over the html string. In the first, index only moves forward (index = dec1) when an inner condition holds. When that condition fails, nothing advances, so the loop probably spins forever on the same position. Breaking out in that case is the smallest fix that keeps the existing "advance once" behaviour. In the script-collection loop, dec3 = html.IndexOf(js2, index) can return -1. The code already guards the body with dec3 != -1 but keeps looping. I break on -1, since no further closing markers can exist past that point. The existing check then becomes redundant but harmless.

Inside that loop, GetManifestResourceStream returns null when the name (with commas stripped) does not match an embedded resource. new StreamReader(null) then throws. I wrap the reader and the BEGIN/END banner output in a null check. A missing script is silently left out of the builder rather than emitting empty banners or aborting the page. The alternative would be to emit a comment noting the missing resource, but that changes output and isn't needed.

Finally, the removal step computes firstIndex from IndexOf(js1) and lastIndex from LastIndexOf(js2) + js2.Length. If js1 is absent, or the last js2 sits before the first js1, html.Remove gets a negative start or count and throws. In those cases I return html untouched. Tests should pin down four cases: markup with no script tags comes back unchanged, an unterminated js1 does not hang, a bad resource name yields the remaining scripts without throwing, and out-of-order markers return the input as is.